Two chat commands in the Revit helper give wrong results. The dimensioning command builds its dimension from references to whole elements, the fixture instance and the nearest wall, instead of to geometry Revit can measure, so the dimensions are wrong or fail. The flow analysis labels the summed pipe flow as GPM, but the value is Revit's raw internal unit, so the totals shown in GPM and L/min are wrong. Both should give real, correct values.

In the dimension-creation block, the ReferenceArray is filled with `new Reference(instance)` and `new Reference(nearestWall)`. Those are references to whole elements, not to planes or faces, and Revit needs planar references to measure between. So the dimension is probably rejected, and the existing catch just logs and skips it. I will use the fixture's own CenterFrontBack reference from `GetReferences` and the wall's interior side face from `HostObjectUtils.GetSideFaces(..., ShellLayerType.Interior)`. These are stable references that the API supports. Going through the geometry to find a face is the other option, but it is more fragile. An edge case: a family with no CenterFrontBack reference, or a wall with no interior face, makes `FirstOrDefault` return null. Appending a null probably throws, or the dimension creation fails, and that falls into the per-dimension catch, so one bad fixture does not roll back the others. I still need to check that the catch wraps the append calls as well. The dimension line from the location point to the wall point does not change. The comment should name the real references.

For the flows, `AsDouble()` returns internal units, which are cubic feet per second. The code sums that as GPM. Multiplying by 448.831 at the point of reading turns each value into GPM before the above-zero filter and the sum, and the existing L/min conversion then works on real GPM. Because zero and negative values stay zero or negative after the scaling, the filter and the pipe count behave as before. The method summary needs an update. A test should check that a pipe with 1 ft³/s internally reports about 448.831 GPM, and that 5, 0 and 3 GPM still count as two pipes.